When the app can't reach its servers, view models such as the vehicle (qiche) lookup swallow the exception and quietly return an empty result. The user sees blank screens and can't tell them from an empty answer. Failed requests should show a clear "cannot connect to server, try again later" notice. The HTTP clients these view models create should also be released after each call.

The vehicle lookup here builds a new HttpClient with a NativeMessageHandler, but only when CommonClass.CheckProperties("qicheid") passes. It uses the client to fetch by the stored qicheid and never disposes it. If anything throws, the catch returns an empty Qiche and says nothing. Users can't tell a network failure from a vehicle with no data, and each call that passes the check leaves a client and handler undisposed.

I'll add a `using` declaration so the client is disposed when the block exits, including when it throws. In the catch I'll raise the same error toast the other view models are getting, App.ShowToast with the "消息提醒" title and "无法连接服务器，请稍候再试" message. That keeps the wording consistent across screens. I'll keep returning a new Qiche so callers still get a non-null object as they do today. A test should check that a request failure shows the toast once and still returns an empty Qiche, and that a successful call behaves as before.